Formatting a parameter address fails when the board identifier is not wrapped in braces. A one-character board such as "P", as produced by a parsed address, makes the formatter throw. Other unbraced boards silently lose their first and last characters. Braced boards should still be unwrapped, and any other board should appear unchanged in the address.

Today, whenever BoardIdentyfier is not null or whitespace, the formatter always takes Substring(1, Length - 2). It assumes the value is wrapped in braces, like "{ch1}\{n1}". A one-character board such as "P" gives a negative length and Substring throws. A longer unbraced board is clipped at both ends with no error, so the address comes out wrong. The result is then joined with GroupNumber and Index as "{0}.{1}.{2}". I will only strip the two outer characters when the identifier both starts with "{" and ends with "}". Otherwise I will use the identifier as it is. I prefer this to adding a length guard, because a guard would still clip unbraced values. Checking for the braces matches what the stripping is meant to do.

There are edge cases to keep in mind. A lone "{" satisfies both StartsWith("{") and EndsWith("}") only if it is "{}" or longer, so a single character can never hit the Substring path. "{}" yields an empty board part. Null or whitespace still leaves the board part empty. Tests should cover these cases. "{ch1}\{n1}" should give a board part of ch1}\{n1. "P" should appear unchanged instead of throwing. An unbraced multi-character board should stay intact. An empty board should still give the ".group.index" form.